Some integration tests still depend on the factory's signed-in client helper, which is going away with the token-based sign-in path in the desktop test setup. These tests should be dropped so the suites keep building and only cover behaviour that still exists.

Two tests rely on `_server.Factory.SignedInClientAsync`. In the Textbaustein tests, `ReadOnlyLicenceRefusesChanges` seeds a `Schullizenz` through `AddToDatabase` and signs in with that customer number. It then expects a `BadRequest` containing "schreibgeschützt" when posting to `post?feld=Lernen`, and an empty list afterwards. In the startup tests, `SignedInUserPassesTheTokenCheck` only checks that a signed-in client gets OK from `/api/Jahrgang/getAll`. Both are probably going because the sign-in helper, or the path it exercises, is being retired in other files. I still need to confirm that in the factory code.

I am removing these tests outright rather than rewriting them against `NewUserAsync`. Their whole purpose is the signed-in flow, so a rewrite would test something else under the same name. Other tests in both classes, such as `PresetVerbalAssessmentsComeFromTheShippedCatalogue` and `DockerModeMigratesThePostgresDatabase`, stay as they are. I should search for any remaining callers of `SignedInClientAsync`, and for imports that become unused, such as `JsonConvert`.